When a series episode is playing, the player can only jump forward to the next episode. Viewers also want to go back to the previous episode, crossing season boundaries the same way "next" already does. The player should also offer a list of all the series' episodes, so viewers can pick one without leaving playback.

Today `SeriesDetails.NextAfter` flattens `Episodes` ordered by season key into one list. It finds the current episode by `Id` and returns the element after it, or null at the end or when the episode isn't found. There is no backward counterpart. I want `PreviousBefore` with the same season-crossing behaviour, so the player can fill a previous-episode field next to `NextEpisode`. Instead of copying the method with `i - 1`, I'll move the lookup into one private `Neighbour(episode, step)` and have both directions call it. The bounds check then has to guard both ends, `i + step >= 0` and `i + step < all.Count`, as well as `i >= 0` for an unknown episode.

Tests should check these cases. Previous of the first episode overall is null. Previous of a season's first episode is the prior season's last. Next still stops at the last episode. An unknown id gives null in both directions. Seasons listed with empty episode lists should probably be skipped naturally by the flattening. The player controller, UI state and an episodes panel are being extended alongside this.